The form tests in this project run on two separate UI threads: the dialog tests have one, and the main-window tests build another. Under Mono, which thread gets posted messages and await continuations depends on test order, so tests can hang or misbehave. Every form test should share one UI thread.

Right now the dialog test file defines `UiThread`. It lazily starts one STA thread, installs a `WindowsFormsSynchronizationContext` on it, creates a marshalling `Control` and runs `Application.Run()`. `Run` invokes the test body through that control and rethrows any captured exception. `MainWindowTests` does something separate. It starts its own STA thread that drains a `BlockingCollection<Action>`, installs a custom `UiContext` that posts through `BeginInvoke`, and turns off `WindowsFormsSynchronizationContext.AutoInstall` during each test. That workaround exists because Mono's context posts to whichever thread first made a control. With two threads each making controls, that first thread is whichever suite ran first, so results depend on order.

I'll move `UiThread` out of the dialog file into its own shared place and reduce `OnUiThread` to a call to `UiThread.Run`. Then `UiContext`, the work queue and the `AutoInstall` toggling can all go. One real message loop owns both marshalling and continuations, so there is nothing left to fight. This drops the old two-minute hang assertion, because `Invoke` blocks with no timeout. A hung test will now stall the run instead of failing, which I accept for now. A test should run dialog and main-window tests in either order, including async ones that await, and confirm that none hang.